When a form is larger than the screen's working area, the code that is meant to shrink it to fit does not shrink it. The form stays oversized and runs off-screen. The oversized form itself should be clamped to the available width and height, never below its MinimumSize, so it stays fully visible.

This routine takes a `form` parameter. It compares `form.Width` and `form.Height` against the screen limits (`pScreenHeight` is one of them) and works out a clamped value, `pWA` or `pScreenWidthTotal`. It bumps that value up to `form.MinimumSize` when the limit is smaller. The assignment at the end, though, sets the bare `Size`, which belongs to the enclosing class and not to the form passed in. So the calculation happens, but the oversized form never changes size. That is the bug. The fix is to write to `form.Size` in both the width and the height branches, keeping the other dimension from `form.Width` or `form.Height`.

The same bare `Size` or `this.Size` assignment appears in other resize helpers across the namespace, so each of them needs the same correction. A test should pass a form wider and taller than the screen and check that its width and height end up at the computed clamped values. It should also check that a form whose MinimumSize is larger than the limit ends up at MinimumSize, and that the helper's own Size does not change.